The network configurator's error domain goes by several names across the code. Modules, validation, NC, ISAM and connection checks each use a different one, and the inventory manager is named inconsistently too. Every caller filtering, ignoring or matching these errors should agree on one domain name, so that checks catch the errors they are meant to.

In this helper, the whitelist filter and the blacklist ignore both pass ErrorCode.ErrorDomain.NetworkConfigurator, with the NC codes cast to int. The same errors are matched elsewhere under other domain values, such as NC, NcError, Module, VALIDATION_RW, ISAM, CONNECTIONDOMAIN and Service. So a filter written against one name may probably miss codes produced under another. I am settling on NetworkConfiguration as the single name, and InventoryManagement for the inventory side. I rename every caller to use these rather than keep the old names as aliases, because aliases would keep the split going.

Here I only swap the domain argument in both methods and leave the casting and code lists alone. Every other Contains, IgnoreErrorCode, ChangeErrorCode and Domain comparison has to move in step, and the enum itself and the places that produce these errors still need a look. A test should show that a whitelisted NC code survives filtering and that a blacklisted one is dropped under the new domain.